The CLI's import code names the filename with the version suffix stripped as if it were a regex match, and fileContent keeps a throwaway local. Related CLI code also uses opaque names like doit, bw, a and Main's a. Readers should see what each value is without changing any behavior.

In makePayload, when a data file is given, I take Path.GetFileName(dataFile), run revisionNameExp.Replace over it to strip the version part, and hand the result to fileContent as the stored name. The variable holding that result is called revisionExpMatch, but it is not a match. It is the filename with the matched part replaced by an empty string, so I am renaming it unversionedName. The comment about TAG_VersionX.1dxml names already explains why the stripping exists. In fileContent, the local fe only exists to be returned, so I will return the object initializer directly. These edits are naming only, and the same bytes and names reach writeFilesToPayload.

I am doing the same cleanup in the neighbouring CLI files. DebugData.doit becomes generate, and its caller in Program has to change with it. The helper bw becomes projectName, and the random value a, which is compared against .9, .8, .3 and .1, becomes draw. Main's parameter becomes args. A test would not need to change. At most, an import check should confirm that a versioned data file is still stored under its unversioned name.